Editing a collection note fails when the object was built with the parameterless constructor. notationCtl is never loaded, so a COLLECTIONS change throws instead of setting APPEND_ONLY from the settings. Separately, setting STATUS to CLOSED overwrites any completed date already on the row with today. The settings should load on demand, and an existing completed date should be kept when closing.

The constructor that takes databaseInstanceName reads the settings up front. The parameterless constructor leaves notationCtl null, yet the COLLECTIONS branch reads notationCtl.Row.ToBoolean("COLLECTION_EDITABLE") unconditionally, which fails. The fix I have in mind is to load it lazily in that branch, building a NotationCtl for "BRIDEVEL" and calling Load() the first time. I still need to check that this is the instance the other constructor uses. Loading in the parameterless constructor would also work, but it would cost a settings read for callers that never touch COLLECTIONS. The doc comment should then say the row is read on the first COLLECTIONS change.

The STATUS and COMPLETED_DATE handlers feed each other. Closing a note stamps DateTime.Today, and a non-null COMPLETED_DATE forces STATUS to CLOSED. Right now, entering a date sets STATUS, and that re-stamps the date to today, wiping out what the user typed. To stop this, the CLOSED branch should only stamp when COMPLETED_DATE is null. The COMPLETED_DATE handler should also skip writing STATUS when it is already CLOSED, which avoids pointless re-entry. Any non-CLOSED status should still clear the date. Tests should cover three things: COLLECTIONS on a parameterless instance sets APPEND_ONLY with no exception, closing a row that already has a date keeps that date, and entering a date on an open note closes it without the date changing.